On any load page other than the first, the first slot should show and load the autosave (slot 0), but it does not. Screenshot thumbnails for saves should also work at any screen size, not only 1280×720.

The first button on each page is meant to show the autosave, and that part of the code draws slot 0 into it. But m_saveNumber only passes -1 through unchanged. A target of 0 on a later page comes out as currentUserPage * 10, so on page 1 clicking the autosave loads slot 10. I'll make every value of zero or less bypass the page offset, so 0 and -1 both stay as they are. The autosave button is also probably left inactive from an earlier draw, so I'll set pageButtons[0] active before drawing into it.

The thumbnail loop fills a 160×90 grid by reading bd at (h*1280*8) + (w*8). That assumes a 1280-wide screen sampled every 8 pixels. At another size, such as 1024×768, it reads the wrong pixels or runs past the end of the buffer. I'll derive both the row and the column from Screen.width and Screen.height. I still need to check that bd really holds Screen.width × Screen.height entries.

Tests should cover two things. Page 1 should show "No.000" in slot 0, and clicking it should restore the autosave. A quick save made full screen at 1024×768 should not throw.